MidiPlayback walks note cells through a helper on ArgumentGuard that is called only as `f`. The name tells a reader nothing about what it does, which makes the cell-counting logic in playback hard to follow. The helper should have a descriptive name, and every call site should be updated to match.

In MidiPlayback, cellIndex is first advanced by the number of note cells in the arohanam section. Then, for each other section, the note cells are collected into an array. Both steps go through ArgumentGuard.f<MusicCell>(...Section), which appears to return the section's cells as a sequence that can be filtered with Where and Count. The name `f` gives no hint of this. Other ArgumentGuard members are being renamed the same way, for example to EscapeControlCharacters, ToHexString, NotNullOrEmpty and DisposeIfNotNull. So I'll rename this one to Elements, which says that it yields the elements of the section.

This is a pure rename. The filtering on MusicCellType.Note stays the same, as do the counting order, arohanam first and then the remaining sections in list order, and the increment-before-use indexing that starts at 1. Every other caller of `f` across the project still has to be found and updated, or the build breaks. No new behaviour needs testing. The existing playback tests should still give the same cell indices.